When a user picks one requisition and then quickly picks another, the detail screen can end up showing the first one's area, equipment, reason, IVR/Salida/JLarga flags and hours, even though the second is selected. Whichever response arrives last wins. The fields and the permission to save should always match the requisition currently selected, so that SaveCommand never posts flags that were loaded for a different requisition.

The Requi setter starts LoadDetalle without awaiting it, so every pick starts its own request. Each one reads Requi.REQUI only when it builds the call. After the await it copies the response into the bindable fields, sets AllowSave from Is_Admin or Is_Nomb and clears the busy flag. Nothing ties a response to the pick that asked for it. An earlier, slower request can finish after a newer one and overwrite the newer requisition's fields and AllowSave, and SaveCommand then posts stale values.

I keep the loads independent rather than adding cancellation tokens or a request counter. At the start of LoadDetalle I capture the current Requi in a local, pedida, and use it for the service call. After the await I check whether Requi is non-null and is no longer that same object (a reference comparison). If so, I return before touching any field, AllowSave, alerts or the busy flag, because the newer pick's own load will do all of that. I need to check whether the busy flag is cleared in a finally block, since a finally would still run on this early return. I also update the header comment to say the fields follow the latest pick. A test should make the first request slow and the second fast, pick both, and assert that the fields and AllowSave come from the second requisition.